The respin "expect" flag array and its public setter use the misspelled word "Expection". This clashes with the correctly spelled "Expect" used by nearby members such as RespinExpectEffect and bBeginExpectRespinWheelThree. The misspelling also makes the code harder to search and read. The field and setter should be named consistently with "Expect" in both slot machines that have them and in the expect-win strategies that call the setter. Behaviour must stay exactly the same.

In RedHotRespin, a private bool array of three entries is set through a public setter. The setter is called with index 2 and true in OnRespinWheelOneStop. InfiniteRollWheel rolls a wheel and, after each pass, checks that wheel's entry. Once the entry is set, it calls the callback and stops. FiveXSliding has the same field and setter, and it clears entry 2 before starting the infinite roll. Both the array and the setter are spelled "Expection". Siblings like RespinExpectEffect, expectWinStry and bBeginExpectRespinWheelThree use "Expect", so the odd spelling is just a typo that has spread.

I'll rename the field and the setter together, and do the same in FiveXSliding so both machines match. The setter is public, so every caller has to follow. That includes ExpectWinStrategy_RedHotRespin and ExpectWinStrategy_FiveTimeRespin, which clear entry 2 before starting InfiniteRollWheel. The comment in InfiniteRollWheel that names the flag needs updating too. Keeping a deprecated alias doesn't seem worth it, since the callers probably all sit in this project. A project-wide search for the old name should still confirm nothing is missed, including serialized or reflective references. Nothing needs a new test beyond building cleanly. An existing respin expect-win check, where wheel 2 keeps rolling until wheel 0 stops and sets the flag, should behave the same.